Opening a project leaves the workspace working on stale data. The project's variables and messages are not loaded, so screens and compilation see whatever was in memory before, such as empty sets or the previous project's names and messages. A newly created project also inherits the previous project's variable counts and messages instead of starting from the shipped defaults. Each project should carry its own state.

Right now OpenProject only sets CurrentProjectId and calls LoadScreenConfiguration. The variable manager and message manager are never told which project is active. So when the workspace loads and reads the used variables, it sees leftovers. CreateNewProject has the same problem: it creates folders, exports the project and saves a fresh screen configuration, but it never resets variables or messages. I'll make OpenProject call LoadMessageConfiguration and WELDATECVariableManager.LoadWELDATECVariables for the project. In CreateNewProject, I'll build the variable sets from the default-count file in the PL config Variables folder, save them under the new project id, and reload the message configuration. If that file is missing, I'll skip creating and saving variables rather than fail, so the sets stay empty. The shell's project selection also needs to call OpenProject instead of LoadScreenConfiguration alone, otherwise none of this runs before LoadWorkspace.

I'm assuming LoadMessageConfiguration picks up CurrentProjectId, so it has to run after that is assigned. That assumption needs a check. Tests should pin two things. First, after saving a project, unloading it, disposing the variable manager and resetting messages, OpenProject followed by UpdateUsedVariables must restore the user-defined variable name and exactly one project message. Second, when the default counts file is present, a new project created after a message was added must not carry that message over, and its variables must follow the default counts.